The game detail lines view can crash when a team has no colour data. If the away or home colours object is missing, or it lacks a primary or secondary value, the team flags cannot be tinted. We want these flags to fall back to fixed default colours so the screen still renders. Away and home should each get their own pair of defaults.

On API 21 and above, this view tints the away and home flag images with `Color.ParseColor(awayColors?.primary)` and the matching secondary and home calls. When `awayColors` or `homeColors` is null, or one of its colour strings is null, the null-conditional access passes null into `ParseColor`. That call probably throws, which brings the screen down rather than just giving an untinted flag. I could skip the tint when the value is null. But that would leave the bare drawable showing, and the flags would look different from screen to screen.

I'll keep the call site as it is and coalesce each value to a hard-coded default. Away gets #1a155c and #d66835, and home gets #cf4845 and #c5d151. The same pairs are used in the score summary fragment and the home widget, so flags look the same everywhere. Those two places read `homeColors.primary` without `?.`, so a null `homeColors` object could still fail there and is worth a look. A malformed non-null string would still reach `ParseColor` unchanged. A test should feed null colour objects and null fields and check which default tint each flag gets.